The compress/decompress round-trip test uploads a second file made of random bytes. It then compares the decompressed result against a fresh random array, not against the bytes it uploaded. The test should check that the second file survives the round trip unchanged, so that a pass actually means something.

The test uploads `_bytes` as the first file and `Transfer.RandomBytes(10)` as the second, compresses both with `CompressFiles`, and decompresses into another server. The first assertion is fine. The second assertion calls `Transfer.RandomBytes(10)` again, and that probably returns a different array on each call. So the comparison is against unrelated data. Either the test fails for the wrong reason, or, if the generator is seeded the same way every time, it passes by accident and proves nothing about the round trip.

The fix is to generate the random bytes once, keep them in a local variable, pass that variable to the upload, and assert against it. That mirrors how `_bytes` is handled for the first file. I could make the generator deterministic, but that would only hide the problem, and other tests may depend on it. With this change, the test pins down that the second file's content is byte-for-byte identical after decompression on the other server.